Some callers pass named arguments to PhantomSpriteFactory.CreateAnimatingAECompSprite using the names phantomPoint and fDefualtFade, and those calls do not compile against the current signature. The factory should accept those names so the callers build, with sprite creation behaving exactly as it does now.

CreateAnimatingAECompSprite takes the composition, a PhantomPoint named midPoint that defaults to default(PhantomPoint), and a float fFadeLevel that defaults to 1.0f. It builds a PhantomSprite, calls SetMidPosition and SetFadeLevel, and returns it. Positional callers, like the MotoMadness code that passes BonusGame.Center, are unaffected by parameter names. Callers that use named arguments, though, bind by name in C#, so any that write phantomPoint: or fDefualtFade: break. The same mismatch probably explains the renames I'm making in PhantomSprite (SetVisible, QueueFade, SetAdditive).

I rename only the two parameters, keeping their types, order and defaults, so positional calls behave identically. I keep the misspelled fDefualtFade on purpose because that is the spelling callers are expected to use, and correcting it would break them again. Adding an overload is not an option: it would differ only in names and not compile. The only test needed is that a named-argument call compiles and gives the same mid position and fade as a positional call. I still need to check for any callers that use midPoint: or fFadeLevel:.